Armor skills match enemies the wrong way round. An armor aimed at one property, such as Fire, does not block an enemy that has that flag plus others. Armor should block any enemy carrying all of its target flags, and the Guard's armor should cover every enemy.

Today HasArmorAgainst walks the Armor skills and returns true when (s.enemyPropParam & prop) == prop. That means the skill's mask has to contain every flag the enemy has. A Fire-only armor therefore fails against an enemy flagged Fire plus another kind. The Guard only works because its mask is a hand-built union of Miewkies, Nyamco and Fire, which breaks silently if a new kind is added. I'll flip the test to (prop & s.enemyPropParam) == s.enemyPropParam, so the enemy has to carry every flag of the skill's target. I'll also update the comment on Damage.

Under the new test, the Guard's armor only covers everyone if its target is something every enemy satisfies. So the Guard switches to EnemyProperty.All, and the local union goes away. I still need to check how All is defined, because if it is a union of flags the new check would miss single-kind enemies. Other skills, such as the Hunter's EnemyScoreBoost, probably match in their own code and need a look for consistency. A test should pin three cases: Fire armor blocks a Fire|Nyamco enemy, it does not block a Nyamco-only enemy, and the Guard's armor blocks each kind while armorRest is above zero.